The window-driven test classes each repeat the same multi-step sequences. One sequence picks "Webseite" from the new-entry menu, fills the title and password and saves. Another opens the settings window, sets controls, saves, waits for the confirmation and closes it. This copy-paste makes the tests noisy and easy to drift apart. The tests should express these steps once and read as intent.

Today ToolJobTests, PasswordJobTests, BackupJobTests and VaultAccessJobTests each spell out the entry-creation steps inline. They choose "Webseite" from NewEntryMenu, set EntryTitle, in ToolJobTests and PasswordJobTests write the password into the third TextBox of EntryFields, then call Saved around tapping SaveEntry. The settings tests open SettingsMenu, wait for one owned window, cast it to SettingsWindow, tweak controls, tap SaveSettings, wait for "Einstellungen gespeichert." and close it. The only varying parts are the title, the password and which settings controls change. That points to two WindowHarness methods: one taking the title and an optional password defaulting to empty, and one taking an Action<SettingsWindow>. A fixed parameter list for settings would not fit, since one test sets clipboard minutes and another sets idle lock minutes.

One edge case: the BackupJobTests and VaultAccessJobTests callers never touched the password field. Defaulting the password to an empty string means the helper now writes "" into that field. That should be harmless if the field starts empty, but it probably still needs a look. The existing assertions about copied text, idle locking and password findings should keep passing unchanged. That is how I check the refactor.